The notification payload builder still calls its JSON helpers, pushjsonencode and serializejson, at their old location directly under the common namespace. Those helpers are being grouped with the rest of the notification code, as addmessage and getnotificationuserid already are for the OneSignal sender. Once they move, this builder no longer compiles. Its calls need to follow the helpers to their new home. The payload must stay exactly as it is today: every parameter name and value is still encoded so that quotes cannot break the JSON, and the custom data is still serialized the same way.

This procedure builds the JSON data for a push notification. In two places, once inside the action handling and once in a later subroutine, it walks the parameters of an action. For each parameter with a non-empty name, it runs both the name and the value through pushjsonencode into the GXt_char temporaries. It then appends them to AV17ParmData as a "name":"value" pair with a trailing comma. At the end it hands AV15CustomData to serializejson and stores the result in AV11JSONData. Every one of these calls names its helper as GeneXus.Core.genexus.common.pushjsonencode or GeneXus.Core.genexus.common.serializejson.

The helpers are being regrouped under GeneXus.Core.genexus.common.notifications. The OneSignal sender is already being pointed at GeneXus.Core.genexus.common.notifications.addmessage and getnotificationuserid, so this file has to follow the same layout or it stops building. This file's own namespace is GeneXus.Core.genexus.common.notifications, so a bare pushjsonencode would probably resolve. I still want to keep the fully qualified form, because that is the style the rest of this code uses. It also makes the target explicit and avoids any clash with a leftover type of the same name elsewhere.

The change is a plain retargeting. The arguments, the out parameters and the format string stay as they are, and so does the empty-name check that skips a parameter. I have to catch all four pushjsonencode calls across both loops, not only the first loop, plus the single serializejson call. Other callers of these helpers elsewhere in the project still need a look. The helper classes themselves must actually declare the new namespace, or these references will not resolve either.

A test should first pin down that the project compiles. It should then check that a parameter whose name or value contains a double quote still comes out as valid JSON in the "name":"value", form. It should also cover the case with no default action, no custom actions and no silent event: there the custom data stays empty, and only that empty collection is serialized, as before.